The BuyAndSave game test breaks because pressing Save in the pause menu no longer brings up the name-entry save panel right away. It now opens a list of saves first. The test needs to create a new save through that list so the shop purchase is still saved under the name "shop".

Right now BuyAndSave buys from the shop and closes the user-agreement message box. It then clicks RightBottomPanel/Setting and clicks "Save" in the PauseUIPanel. Straight after that it looks for a SaveArchivePanel, types "shop" into NameInput and clicks Confirm. The pause menu's Save button now probably opens an ArchiveUIPanel that lists saves, and SaveArchivePanel only appears once "NewSave" is chosen there. So FindObjectOfType<SaveArchivePanel>() probably returns nothing, and the test fails before it gets to enter the name.

The smallest fix is one more Play.Click on the ArchiveUIPanel's "NewSave" child before the SaveArchivePanel is looked up. The comment should also describe the save list. I prefer "NewSave" over overwriting an existing entry because this may be the first run with no saves, and a new save keeps the rest of the flow the same. I still need to check that "NewSave" is the right child path under ArchiveUIPanel and that the panel is active when the click lands. The test should confirm that a save named "shop" exists afterwards.